When two props in a scene share a GameObject name, tapping or dragging one of them also selects or drags the other. Every prop also reapplies its colour and camera settings on every tap, even when its own selection did not change. A tap or drag should act only on the object actually hit, and props whose state is unchanged should leave the camera alone.

Today MoveTest decides in OnTap and OnDraggingStart whether the raycast hit "me" by comparing hit.collider.gameObject.name with this.gameObject.name. Duplicated props usually share a name, so every copy with that name believes it was hit. In OnTap they all toggle isSelect, and in OnDraggingStart they all start following the finger. Comparing the GameObject references instead ties the match to the one instance that was hit. Renaming objects to be unique would be fragile, so I'd rather not rely on names.

OnTap also calls ColorChange unconditionally. Every prop in the scene runs it on every tap, and ColorChange touches camera settings, so unrelated props can overwrite what the selected one set. I'll remember isSelect before the raycast and call ColorChange only when it differs afterward.

ToolMove needs the same edit. HumanMoveChildren differs because its parts share a name on purpose. There the hit part computes one new value for all siblings, and same-named siblings skip the "tap elsewhere" deselect.

A test should put two same-named props in a scene and check that tapping one selects only that one. It should also check that tapping empty space calls ColorChange only for props that were selected.